BillExecution's bill-end-date path still types the loaded cycle plan as the raw Common.Schema.BillingCyclePlan schema. The billing cycle-plan logic is now meant to live in the shared Common.Helpers.Utility.Billing.BillingCyclePlan helper. This code should use that helper so it keeps compiling and resolves the cycle plan GUID through the shared, tested logic.

In this block BillExecution loads the account type, hands it to a CyclePlanLoader and calls loader.Load(connection). It then asks the plan for GetBillCyclePlanGUIDFromBillEndDate(newRecord.BillToDate, staccountType). The local is declared as Common.Schema.BillingCyclePlan, which is the table schema and not the object that answers cycle questions. Since the cycle-plan behaviour now belongs to the helper class under Common.Helpers.Utility.Billing, I retype the local to that helper. The alternative would be to keep an adapter around the schema type, but that only adds an indirection the loader probably doesn't need.

Before this compiles, CyclePlanLoader.Load probably has to return the helper type, and the helper has to expose GetBillCyclePlanGUIDFromBillEndDate returning CyclePlan.FieldValueClass. Both still need a look. The balance-only branch that follows is not touched by this. The new helper tests cover fiscal-year start and end dates, including the October-to-September fallback when a year has no cycles. A test pinning the GUID lookup for a bill end date would also be worth adding.